On the desktop, the popup date calendar does not get keyboard focus when it opens, so clicking elsewhere does not dismiss it. Disabling it while open also seems to close it unexpectedly. The controls also fail to compile because `ColorTranslator` is ambiguous.

The show routine positions the popup, calls `BringToFront()` and `Focus()`, and only then sets `Visible`. On the desktop a control that is still hidden cannot take focus, so the `Focus()` call probably does nothing. `OnLostFocus` then never fires, and it is the only thing that calls `Close()`. I will move the focus request after `Visible = visible` and make it happen only when showing, since hiding should not pull focus. The `m_hoverSel` reset stays where it is.

In `OnLostFocus` I will call `Close()` only when `Enabled`. Disabling a focused control probably pushes focus away, and that should not count as the user dismissing the popup.

This file imports both `System.Drawing` and `solneVo.Drawing`, and both have a `ColorTranslator`. A using alias to the solneVo one settles the name here and in the sibling controls. A test should check that showing the popup gives it focus and that moving focus away closes it.